When I press Stop during a copy and the copy finishes by itself while the "Sei sicuro di voler interrompere la copia?" question is still open, answering Yes crashes, because there is no process left to stop. Answering Yes late should simply accept the finished run. The app should stay usable, and the next copy should behave as a normal copy.

Right now StopBTN_Click shows the Yes/No warning and, on Yes, goes straight into the stop path: it sets the stopped flag and calls Kill on `process`. If robocopy exits while the modal question is up, Process_Exited has already run and the completion message appears. Kill on an exited process throws, so a late Yes takes the app down. The fix is to act on Yes only while `!process.HasExited`. I'll leave a comment saying a run that has already ended has nothing to stop. Catching the exception instead would hide other failures, and it would still leave the stopped flag set for a run that ended normally.

I'll add a test case next to the existing ones. First a simulation gets stopped, to put state in place from an earlier stop. Then GoBTN runs with a fake robocopy that sleeps 1 second, StopBTN opens the question, and the test waits until three forms are open, meaning the copy has ended behind the question. Then it answers Yes and expects the "ha terminato la copia in" message, which it answers No. A short pause goes before that second answer, because answering a dialog instantly can leave Mono's loop running. Last, a normal Copy must still succeed.